The LocalPrecedentChange model exposes the base precedent id as `BasePrecentId`, a misspelling that no longer matches the "BasePrecedentId" element it is read from. It should be `BasePrecedentId` everywhere, so code, comments and the XML agree and the name is easy to search for.

Right now the constructor reads the "BasePrecedentId" element into a property called `BasePrecentId`, and `IsValid` checks that same misspelled property with `string.IsNullOrWhiteSpace`. The property is publicly readable and used elsewhere. The sync task's failure and debug log messages use it. In the repository it names the saved file and builds the `Local[BasePrecedentId="..."]` lookup in both places. So a rename here breaks compilation until every caller is updated. I'll do a plain rename rather than add a forwarding alias with the old name, because keeping the typo alive defeats the purpose. I'll also fix the repository comment that mentions the old name.

Behaviour must not change. File names, XPath strings and log text all use the property's value, not its name, so existing saved files and list entries still match. Other callers probably exist in projects I haven't touched, so I'll search the whole solution, including tests, for `BasePrecentId`. A test should check that the property takes the XML value and that `IsValid` returns false for an empty or whitespace-only id.